The sprite class has palette and image-cache features that no test covers. These include switching, copying and adding palettes, colour palettes over an extern image, and several caches: the built image caches, the cache pool, the single frame-module cache and the reflection cache. Two faults probably hide there. A fresh module buffer looks as if it already holds module 0 of palette 0. The extern-image path can also draw the single image a second time. I want tests that fix the visible behaviour of each feature, with both faults corrected, so that later refactoring cannot silently change what gets painted.

The test class already renders through `m_fixture.Render` and checks rows with `AssertRow`. That helper takes an `ASprite` argument it never uses, because the paint delegate already closes over the sprite. I'll drop that parameter so the new tests read `AssertRow(paint, Red, Green, 0)`. Each test then builds sprites through `BSpriteWriter` or the `Indexed` helper, under `Config(ModuleImages, ...)` where a switch is needed.

For palettes I want the plain contract pinned down. `GetNumPalettes` and `GetNumColors` report what was written. `SetCurrentPalette(1)` changes the painted colours. An out-of-range index such as 2 leaves the current palette where it was. `InitPalTransparentIndex` finds the clear entry. `CopyPalette(0, 1)` restores palette 0's colours into the current one. For colour palettes on an extern image, a white image tinted with `AddPalette(new Color(255,0,0))` must paint red, `SetPalette` must recolour it, and with `UseOnlyColorPalettes` palette 0 must give back the untinted pixels. In the extern-image branch of the paint code, `img` is not reset before `_main_image[_crt_pal]` is checked. So when there is no main image for the palette, `img` probably still holds the single image that was already drawn above, and it gets drawn again. Setting `img = null` at the top of that branch is the narrow fix, and I'd rather do that than restructure the branch.

The caches are harder to test, because a cache hit and a fresh decode look the same when the data hasn't changed. My trick is to change the palette with `CopyPalette` after something is cached. A stale cache then shows the old colour and a fresh decode shows the new one. This lets me check several things. `BuildCacheImages` over a module range covers only that range. Building palette 1 from palette 0 copies palette 0's images. `FreeModuleImage` drops one module, and `SetCache` installs supplied pixels. For the RAW single image I check that `DoesPaletteHaveImageCache` flips across build, free and the next paint. `FreeCacheData` must leave painting working, including a rotated paint, which should come out as one column.

With a pool of 2 and three modules, the oldest module must be evicted. After a palette change, only the evicted module repaints in the new colour. The test must call `ResetCachePool` at the end, since the pool is static.

The single frame-module cache is where the other fault sits. `s_moduleBufferState` starts at 0, and 0 is a valid state meaning module 0 of palette 0. A first paint of that module could therefore reuse an empty buffer. I'll initialise the field to `MODULE_STATE_INIT_MASK` so the buffer starts out marked empty. I won't add a special first-use check in the paint path, because the initial value should simply be correct. The test must show several things: the first paint decodes, a later palette change is ignored until `ResetSingleFModuleCache`, and `PaintFrame` resets the cache itself. The enable flag is static, so it has to be switched off in a `finally` block.

The reflection cache depends on a private static, `s_BCI_supportsCacheEffects`, so I'll set it through reflection via `Config.Set`. The test enables the reflection cache, builds, reads the id and disables the parameters. It then expects a second palette whose red channel fades across four pixels as 255, 170, 85, 0. Statics leaking between tests are the main risk across all of these, so every test that turns something on must turn it off again.